In the Mario player control's speech-bubble code, the blink flag is named `t`, which tells a reader nothing about what it does. The name should say that it drives the blink of the escape, kill-blue and text bubbles, so the code is easier to follow. Behaviour must not change.

Right now a one-letter boolean `t` holds whether `(bulleRequestTime - Time.time) % 1` is greater than 0.3f. That value gates `bulleExit` when the type is ESCAPE and `bulleKillBlue` when it is KILL_BLUE. It also sets whether `bulleTextMesh` is shown when `bulleType` is STRING. Together this makes the bubble flash on and off once per second. Calling it `blink` says that at a glance. I'm doing the same kind of cleanup in the physics player control, where `meshRend2`/`material2` become `meshRend`/`material`, so both files read cleanly.

This is only a rename of a local variable. The expression, the 0.3f threshold and the ESCAPE, KILL_BLUE and STRING checks all stay exactly as they are. I have to update every use of `t` inside this block, including the one in the STRING branch, or it won't compile. Nothing outside the block can see the local, so no other code changes. A test would only need to confirm that the bubbles still blink with the same timing.